Opening the viewer for an external ticket breaks on machines whose regional settings use a comma as the decimal separator. The extent coordinates reach the viewer in the wrong format. The viewer URL should always carry coordinates with a period decimal separator, whatever the user's locale.

In preProcessRenrirelWebTicket the query string is built by concatenating the doubles xmin, xmax, ymin and ymax directly into the string. That implicit conversion uses the current thread culture. On a German or similar locale a value like 12.5 becomes "12,5". The viewer then likely misreads or rejects the extent. spatRefCode is an int, so it has no decimal separator. The image and key values are already passed through Uri.EscapeDataString.

I could switch the thread culture before building the URL, or escape the formatted numbers. But forcing the culture is broader than needed and touches global state. Calling ToString(CultureInfo.InvariantCulture) on each of the four coordinates is explicit and local, and it needs only a System.Globalization using. Negative values still format without characters that need escaping, but positive exponents such as "1E+20" contain a '+', which a query string can read as a space. A test should set a comma-decimal culture and check that the built URL contains period-separated coordinates.